If the splash form takes longer than five seconds to come up, the caller stops waiting and goes on. A Status set then is lost, and Close can arrive before the form exists, so the splash stays on screen. Show should wait until the splash is really up, however slow it is.

Right now Show starts the STA splash thread and polls at most 100 times with a 50 ms sleep. It stops when _frmSplash exists and its handle is created. When a splash constructor or load is slow, the loop just runs out and returns. The caller then sets Status and calls Close while _frmSplash may still be null or have no window. The status is dropped, and Close has nothing to close, so the splash can stay open. The fixed cap is what breaks it. I will wait with no count limit and leave the loop once the form's handle exists. I can't simply drop the count: if the splash thread throws or returns without building the form, the wait would never end. So the loop also stops once _ThrSplash.IsAlive is false.

The comment should say that Status, as well as Close, relies on this wait. For the test, I'll use a splash whose constructor sleeps longer than five seconds. It should check that a Status set right after Show reaches SetStatusInfo and that Close still disposes the form. In the same round I'm also fixing the DBdata ReadPrt DrawTable handling, where a DrawTable child that comes before the Reverse direction is now replaced rather than making Add throw on the duplicate key. That needs its own test.